The archive tests and the alert-group tests each carry their own private helper that pushes sensor readouts into a worker and then waits for it to finish. The two copies have drifted apart. The archive version allows a shorter wait before giving up and also takes a lock on the manager. The alert-group version waits longer and skips the lock. I want one shared way to feed readouts to any of these workers and wait until they have been processed, with the same patience everywhere, so that both test classes behave alike and don't fail only because one of them times out sooner.

In the archive tests, `Archive(ArchiveManager, params SensorReadout[])` adds each readout to `manager.DataStore`. It then polls every 20 ms, at most 100 times, until the store is empty and `manager.State` is `WorkerState.Paused`. Finally it takes and releases `lock (manager.Synchronizer)`. The alert-group tests have a private `Feed(AlertGroupsTask, ...)` with the same polling shape, but it runs up to 200 iterations and has no lock. The two helpers differ in their declared parameter type and in those details, and little else. Every caller only needs the data store and the state, which `ArchiveManager` and `AlertGroupsTask` probably both inherit from `Worker<SensorReadout>`. I'll confirm that before relying on it.

I plan to replace `Archive` with a single public static helper in the archive test class. It takes a `Worker<SensorReadout>`, so it works for both the manager and the alert task, and it uses the larger bound of 200 polls at 20 ms. The alert-group tests drop their own copy and call the shared one through the archive test class, where they already get `Readout`. I'm choosing the base worker type over an overload per worker so there is only one loop to keep in step. I'm choosing the higher bound so that neither suite becomes more impatient than it is today.

The lock on `Synchronizer` is the awkward part. It belongs to the manager and probably isn't available on the base worker, so the generic helper can't take it. Before dropping it, I need to check that seeing an empty store together with a `Paused` state already means the archive writes are done. If the worker empties the queue before leaving `Paused`, or finishes its file I/O after setting `Paused`, a check could pass early. I'll look at where the worker sets its state relative to its processing. If the wait times out, the helper just returns, and the failure shows up in the assertions that follow.

The existing tests are what pin this down. The archive tests check file counts and line counts straight after feeding, including the day rollover when `StormStartTime` is pushed a day back. The alert-group tests read the device lines and the site requests. These must keep passing, reliably, with the lock gone and both classes sharing one helper.